The report-search tests set the date picker's start and end texts by writing straight into the Text components. That bypasses the program's own input path, so the search is not exercised the way a real choice would drive it. The dates should reach the picker through the same console the tests already use to drive the program.

Right now the local Search helper inside the report test looks up StartTime and EndTime DatePicker/DateText with GameObject.Find and assigns the strings to the Text component's text in the test process. Then it clicks SearchButton through the program. That mixes two channels. The button goes through `program`, but the dates are poked from outside it. So whatever a real choice on the picker would trigger on the program side is probably skipped. I want both dates to travel the same way the click does, by running the console's type command through `program.Run` with the object path and the value.

The other test file's Search helper has the same pattern and needs the same treatment through its Type helper. Its comment and this one should say that the console's type sets the text. I should check that type handles a value with hyphens and no spaces, like "2026-03-02", since the path and value are split on spaces. The test should still pin down how the search behaves when the start date comes after the end date.